MailManager does its own file handling for mail persistence. It writes through DataManager, and on load it checks Mail.txt, deserializes it with JsonConvert and validates the result by hand. This duplicates list save/load logic kept elsewhere in the project. Mail should persist through the project's shared list-saving path so that the format and error handling are consistent.

At the moment, Save hands _mail to DataManager.Instance.SaveClassObjectList under the name "Mail" with an empty callback. Load handles Mail.txt itself. If the file exists under GlobalFilePath, it deserializes it and throws InvalidDataException when the result is null. If the file is missing, it falls back to an empty list. After that it sets Mail.s_nextMailID to one past the highest _mailID, or 0 when there is no mail. Because of this, the class needs System.IO and Newtonsoft.Json for one narrow job. I'll send both paths through the shared Utils.SaveList and Utils.LoadList<Mail> with the key "Mail" and drop those two usings.

I still need to check that LoadList returns an empty list, not null, when no file exists. The next-ID calculation now runs on _mail and calls _mail.Count. I also need to confirm that LoadList reports a corrupt or empty file as clearly as the old InvalidDataException did.

A test should save and reload a set of mails, confirm they match, and confirm s_nextMailID ends up at max+1. A second test should load with no saved file and expect s_nextMailID to be 0.